In the reload handling of PlayerManager, the local variable holding the nearby object's ShootableComponent has the same name as its type. This makes the code harder to read and to tell apart from static access. Rename it to the usual camelCase local naming, with behavior unchanged.

When the left trigger is pressed, the code gets the ShootableComponent from nearObject into a local declared as "ShootableComponent ShootableComponent". Every later use reads like a static call on the type: the null check, IsLoaded, ReloadWeapon(). In C# this compiles, because the local shadows the type name. But a reader has to stop each time and work out whether it is an instance or a type, and that goes against the camelCase convention for locals. I'll rename it to shootableComponent at its declaration and at each use.

This is purely cosmetic. The branching stays exactly as it is: reload only when CanReload is true and the weapon isn't loaded, clear CanReload only when ReloadWeapon returns true, and keep the two debug messages. The variable lives only inside this block, so nothing else needs touching. No new test is needed. Existing reload behavior, such as ammo being consumed only on a successful reload, should keep passing.